Re-importing or deleting one year for a pharmacy currently wipes all of its monthly benchmark data. ApoMonat, ArztMonat, BtrMonat and KstMonat lose every month for that IK, whatever year was asked for. The year-based delete routines for the Dauerverordnungen PDFs, PflegeAbr and ApoPlanerdaten have the same flaw. The year argument is accepted but ignored, so earlier years' results are silently lost and have to be rebuilt. Deleting a year should remove only that pharmacy's rows for that calendar year and leave all other years intact.

The benchmark delete builds one batch under an IF EXISTS check on ApoMonat. It deletes from ApoMonat by exact Identifier = @apoIK. It deletes from ArztMonat, BtrMonat and KstMonat with Identifier LIKE the IK followed by a wildcard. None of these statements has a Zeitraum condition, so jjjj never reaches the SQL, and every month of the pharmacy goes. The other DeleteJahrFromDB methods filter only on ApoIK, and their comments admit that jjjj is unused.

The fix is to add a year predicate to each of the four statements. The month tables key on Zeitraum, which I take to be a two-digit-year-plus-month integer. So integer-dividing by 100 gives the short year, and I compare it against a new SmallInt parameter @jj set to jjjj - 2000. The PDFDauerVO, PflegeAbr and ApoPlanerdaten tables use a JJJJMM column, so there I compare JJJJMM / 100 with an Int @jjjj. I prefer the division to a BETWEEN range because it matches the existing column semantics in a single expression. The cost is that it probably can't use an index on Zeitraum, which seems acceptable for a yearly delete. I still need to confirm that Zeitraum really holds YYMM and not YYYYMM; if it holds the full year, @jj would never match. A year before 2000 would give a negative @jj, which simply matches nothing.

The IK prefix concatenation in the LIKE clauses stays as it is. The stale comments about deleting every month go away, and the ApoPlanerdaten summary should say that it deletes the year jjjj. A test should seed rows for one IK across two years in all four month tables and in the three other tables. It should then delete one year and assert that only that year's rows are gone. It should also check that a second IK sharing no prefix is untouched.